The Mac app no longer lines up with the current names of the shared state and status enums. The site-type and replace-home-site flow still refers to the old names for app states, for replace-home-site view states and for the home-site removal result. Other Mac views refer to old site-type, requirement, scan-type and network-check names. The project should build again against the current names. Choosing a site type, cancelling a replacement, hitting the site limit and failing to remove the home site must still lead to the same screens and alerts as before.

Right now this view model sends a fixed set of messages through the event aggregator. After a site type is saved, it publishes `SiteTypeUpdatedByUserEvent` and then requests `AppState.Scanning`. The replace-cancel handler clears `ItsSiteType` and requests `AppState.SiteSelection`. When the user cannot create a home site, it publishes `ReplaceHomeSiteViewState.ReplaceHomeSiteConfirmationView`. If the subscription offering equals `Constants.SiteLimitSubscriptionOffering`, it publishes `SiteLimitReachedonView` instead, and then requests `AppState.ReplaceHomeSite`. Removing the home site shows the retry alert when the status is `RemoveHomeSiteResponseStatus.FAILURE`.

The need comes from the shared enums, which probably now carry different member names. Those names are `WiFiAudit`, `SelectSiteType`, `ReplaceExistingHomeSite`, `SiteLimitReached`, `RefreshSite` and `Unauthenticated`. Every use has to move to them, or the Mac project stops compiling. I could add aliases on the enums to keep the old names alive. I prefer to use the new names everywhere, because aliases would leave two spellings for each state. The view that switches on `ReplaceHomeSiteViewState` has to move in the same step, or the views this model publishes would no longer match its cases. The same goes for the other Mac view models that use `SiteType`, `MeetsRequirement`, `ScanType`, `NetworkCheckStage` and `AppState` (`LiveStats`, `WiFiAudit`).

One mapping needs care. `FAILURE` becomes `Unauthenticated`, so the retry alert with `Constants.FailedToRemoveHomeSite` will fire only for that status. If the status enum has other failure-like members, those results will fall through to the success path. I still need to check which members exist and what `RemoveHomeSiteAsync` returns for a generic cloud error. I am also choosing `WiFiAudit` as the state to request after a site type is chosen. Since another screen here publishes `WiFiAudit` too, this is probably the right mapping, but it is worth confirming against the state handler.

A test should check what each path publishes. Saving a site type should publish `SiteTypeUpdatedByUserEvent` and then request `WiFiAudit`. Cancelling should request `SelectSiteType` and leave `ItsSiteType` null. When `CanUserCreateHomeSite` returns false, the model should publish `ReplaceExistingHomeSite`. The site-limit offering should publish `SiteLimitReached`, and then `ReplaceHomeSite` should be requested. An `Unauthenticated` removal result should show the warning alert.